Every input screen's view model (stratified multistage appraisal, single-stage random numbers, attribute sample size, unrestricted attribute appraisal and others) carries its own copy of the same plumbing. Each has the region manager, the navigation callbacks that keep the fields when the user returns from that screen's report and clear them on any other arrival, a go-home command, and the error list with its text-only filter and change notifications. The copies can drift, and a fix to one screen's navigation or error display has to be repeated everywhere. The screens should share this behaviour in one place, and what users see should not change.

Right now StratifiedMultistageViewModel derives from BindableBase and implements INavigationAware itself. It holds MyRegionManager. IsNavigationTarget always returns true and OnNavigatedFrom does nothing. OnNavigatedTo calls ResetFields unless the "SourceViewName" parameter equals "VariableAppraisals.StratifiedMultistageReportView". GoHome resets the fields and navigates "PrimaryPageRegion" to "HomePageView". The class also owns the _Errors list, the Errors property, and ErrorsWithText, which keeps only errors whose ErrorContent is non-empty. ReadyToProceed rebuilds _Errors, raises "Errors" and "ErrorsWithText", and returns whether the list is empty. SingleStageViewModel, AttributeSampleSizeViewModel and UnrestrictedViewModel repeat this code almost line for line. Apart from this class's constructor also calling ResetFields, the only difference between them is the report view name they compare against.

I'm pulling all of that into a shared abstract base, InputViewModel. Its constructor takes the region manager and the name of the screen's own report view. The base provides the navigation callbacks, GoHome, and the Errors, _Errors and ErrorsWithText members. ResetFields becomes an abstract, or at least virtual, member, so OnNavigatedTo and GoHome in the base can call each screen's override. I'll add two small helpers. ClearErrors replaces the list and raises the notification that ResetFields used to raise by hand. ShowErrors raises "Errors" and "ErrorsWithText" and returns whether the list is empty.

I keep _Errors as a protected field rather than hiding it behind an add method. That way each ReadyToProceed body, with its screen-specific rules and BindingNames, stays unchanged, and only the tail becomes ShowErrors(). An interface or a helper object would still leave the INavigationAware boilerplate in every class, so a base class is the better fit. MyStrataDataErrors stays in this class because it is specific to this screen.

Some details need care. The ResetFields call in this constructor is unchanged. It now runs after the base constructor, and I have to make sure the base doesn't also call the virtual before the derived fields are initialised. The views bind to Errors, ErrorsWithText and GoHome, so those names and their public accessibility must not change. The remaining input view models need the same conversion, and each must pass its own report view name exactly. A test should check that arriving with SourceViewName set to this screen's report view keeps the fields. Arriving with another name, no SourceViewName, or null parameters should clear them. GoHome should clear the fields and the errors, and ReadyToProceed should return false and expose only errors with text through ErrorsWithText.